The calibration view model still refers to role, controller-status and record-type values under names the shared enums no longer use. It needs to follow the current definitions so that it builds again. It also needs to keep matching the back end: it must spot the right running status during self and module calibration, and save records with the correct type and manufacturer flag.

Right now the view model sets IsUserRole, and later IsMfr, by comparing the role with NngCalibrationRole.USER. When live data arrives, it passes ControllerRunningStatus.SelfCalibrationTuning or LiquidSourceModuleCalibration to JudgeRunningStatus, depending on _IsSelfCalibration. When it saves, it stamps the record with CalibrationRecordType.Self or PMCal. The other view models are moving to a different set of names in the same pass: the self-calibration completion check compares against CtrlValveCalibration, and the record listings use Module and PressureSource. So this file has to follow the same vocabulary. I map each old member to its counterpart rather than adding aliases. Two sets of names for the same value would let the screens drift apart again.

The mapping I apply is User for USER. CtrlValveCalibration replaces the self-calibration tuning status and SupplyPressureModuleCalibration replaces the liquid-source status. SelfCalibration and Module replace Self and PMCal. The other record listings map gas source records to PressureSource, so it is probably worth confirming that Module is the right type for the non-self path here.

One edge case matters. model.ID is built from RecordType.Value.ToString(), so newly saved records get different ID text than before. Whatever reads older records by ID still needs a look. A test should pin down four things: the record type for both self and non-self runs, that IsMfr is false only for the User role, the status passed to JudgeRunningStatus in each mode, and the resulting ID string.